When a second player in the same room keeps catching fish, the energy that those catches earn does not reliably turn their seat's gun into the energy gun on this client. Even when it does switch, the gun does not go back to normal after its set time. Other players' energy guns should show up and run their course the same way the local player's does, so that every seat looks correct to observers.

The feature tests already drive a room with helpers from FishingTests: EnterRoom, an OtherPlayer that joins over the socket, Swimming to list the fish in play, and BackToHall. For a remote seat, the gun state is what GameController.getUserSeat(seat).theGun reports through curSeatGunType. My reading is that the energy path is only handled fully for the local player. Energy carried in a remote player's hit results probably either never reaches that seat's gun manager, or reaches it without starting the timer that ends the energy gun. I still need to trace where hit and catch responses for other uins are dispatched, and fix the code so that it switches a remote seat to SeatGunType.Energy and switches it back when the duration runs out.

To pin the behaviour down, I'm adding a test in which the other player joins, and we wait until getUserByUin finds them. That player then sends shots, each followed by a HitFishRequest that lists every fish currently swimming. The loop stops once the gun becomes Energy, with a cap on order so it can't spin forever. The test asserts that the gun is Energy, then uses RunUntil with a bounded wait to assert that it leaves Energy. Fish may be scarce on any one shot, which is why it waits "wait 0.3" between shots and retries. The player sends OutGameRequest before disposing so that the room stays clean for the other tests.